Several methods in this project class use local variable names that are confusing or clash in style with nearby identifiers. In the script-deletion routine a loop variable is named almost the same as the item being deleted. In the control lookup a single-letter temporary is kept only to be returned. The validation code calls the XML root's name a "FileName". DeleteControl has a local that differs from its parameter only in letter case. These names make the code harder to read and review. Clean them up without changing any behaviour, including the error message text users see.

This is a readability pass. In the custom-script delete routine, the loop over CustomScripts names its variable CustomScript2. The local being removed is CustomScript, so the two read almost alike in a loop that decrements Seq for every entry whose Seq is greater than or equal to iDelSeq. I'll rename the loop variable to Script. The comparison and the decrement stay exactly as they are, and so do the Remove call and the IsDirty flag.

In the control lookup, both the string-index branch and the numeric branch assign Controls.ElementAt to a temporary C and return it on the next line. The temporary adds nothing, so each branch can return ElementAt directly. I need to keep m_CurrentControlIndex being set first: i+1 in the FindIndex branch, iIndex in the numeric branch. The bounds check of iIndex from 1 to ControlCount and the fallthrough return of null do not change.

In the validation block, the local FileName actually holds Root.Name. It is cut to the length of AGPVars.ProductName when longer and then compared case-insensitively. Calling it FileName is misleading, so it becomes RootName. The rename also touches the ProjErr message, which concatenates the variable's value. Only the identifier changes, not the literal text "Incorrect control file (root name = ...". Users still see the same message with the same truncated value.

DeleteControl takes a parameter Ctrl and declares a local ctrl. In C# that compiles, but it invites mistakes. I'll rename the local to Match. The Find predicate still compares CtrlID, CtrlType and CtrlTagExt, and the return values stay true and false. Every rename is local to its method, so nothing outside this file has to change. The project probably has no tests around these methods. If anything pins behaviour, it should check three things: deleting a script shifts the Seq of later scripts down, lookup by ID and by number sets the current index and returns the right control, and a mismatched root name gives the same error text as before.